The callout service should be ready as soon as it is fetched from the factory during add-in startup. It should know every callout type and react to closed presentations, deactivated windows, selection changes and ticks, without the host doing that wiring separately.

Startup now runs through a shared routine that simply calls PridaniaFactory.GetInstance<CalloutService>() and registers the result as CalloutServiceRoot. So whatever the factory creates has to be complete on its own. I'm giving CalloutService a public parameterless constructor that does this. It creates the thread-safe list of open forms. It fills CalloutTypes by scanning its own assembly for non-abstract subclasses of CalloutDefinition that carry CalloutAttribute, creating each one with Activator.CreateInstance(t, true) so non-public constructors work. It then subscribes to the Application's PresentationClose and WindowDeactivate events, to SelectionService.SelectionChanged, and adds Update_Async to TickService. I should check whether any other place still wires these up, because that would attach the handlers twice.

The constructor depends on Application, SelectionService and TickService already being in the factory. The startup order handles this, since the callout service comes after those services. Scanning the assembly with GetTypes can fail to load types under Mono. That is why the startup test sets CalloutService to null, so the test does not cover this constructor. The test should still pin down that startup registers the other services and that the Application instance is the same one it handed in.